The clicker's social features are only partly wired into the Game scene. The "Game Lainnya" panel never lists the studio's other games, and opening it or clicking a game is not reported to analytics. News pages just pile up in one container: they do not scroll one at a time, have no previous/next controls, are not named so tests can find them, and do not open at the first page. There is also no way to open the highlights ("Sorotan") from the menu. All of this should be in place and behave the way the social tests expect.

Right now the bonus panel's "Game Lainnya" button only calls `bonus.ShowMoreGames(true)`, and the panel it shows has nothing from the SellaVan more-games SDK in it. The sample scene already builds a `MoreGamesExample` with a `MoreGames` handler and three `MoreGameIcon`s, each with a `RawImage` and a `Button`. The real game scene has no equivalent, so the studio's icons never appear and nothing reaches MyAnalytics when the player opens the panel or taps an icon.

For the game I want the real `MoreGamesManager`, not the sample component. I'll put it on a "Games" node under `bonus.MoreGamesPanel`, give it a `MoreGames` handler on the same object, and build three icon nodes "Icon0" to "Icon2". This time I'll create each node with `RawImage` and `Button` already on it and read them back with `GetComponent`, so the icon fields point at components that exist. The button's listener will also call `bonus.OnMoreGamesClicked()` after showing the panel, so opening it is reported as well. Reporting each icon click is probably the SDK's job, and that still needs a check against how `MoreGamesManager` hooks up `IconButton`.

`Viewer` currently points `ItemParent` straight at a "Pages" node, so news items have no paging at all. The announcement panel already uses a `ScrollSnapRect` with a "Content" child, and I'll follow that pattern. "Pages" gets the snap rect and `ItemParent` becomes its "Content". I'll set the `ScrollRect`'s content to it; the `ScrollRect` is probably there through the snap rect's required components. I'll also add "<" and ">" buttons bound to `PreviousPage` and `NextPage`. Then I'll hook `viewer.OnPageAdded`: it renames the first `NewsCount` children to "Page0", "Page1" and so on, so the host can find pages by name, and calls `snap.SetPage(0)`. Renaming every page on each event is harmless because it always produces the same names. The loop does assume the content holds at least `NewsCount` children. If the viewer reports a count before it creates the child, `GetChild` will throw, so I need to check when the viewer raises the event. Extra children beyond the count just keep the names they already had.

The menu also gets a "Sorotan" button. It calls `news.HighlightNewsViewer.GenerateNews()` and then starts the `WaitHighlightGenerated` coroutine on `news`. That coroutine is started by its string name, so a misspelling or a missing method would only fail at run time. The comment says the highlights open only when the player leaves a page that they did not turn off. That gating lives in the news code, not here, and still needs a look there.

Tests should check these things. Opening "Game Lainnya" shows three icons under the "Games" node and logs the analytics call. Tapping an icon is reported too. Built news pages carry the "PageN" names, and after pages are added the view starts at page 0. Next and previous move one page at a time. Pressing the highlight button should actually generate the news and bring up the highlights panel, not just leave the running coroutine quiet.